When the user toggles the dockable pane button, its large ribbon image is replaced by the small state image. This loses the update marker that startup puts on the large image when a newer build is available. The large image should stay as startup set it.

Right now the refresh method on DockablePaneToggleButton sets ItemText and Image from the current toggle state. It then copies Image into LargeImage. At startup the button gets its own large image, and that image may carry the marker showing that a newer build is out. The first click that shows or hides the pane overwrites it with the plain small image, so the marker disappears. I considered giving each state a marked large variant too, but that would make this class depend on knowing about updates. Startup already owns that decision. The simplest fix is to stop touching LargeImage here and let the state change only the text and the small image. I'll also update the class summary to say this.

A test should start the add-in and confirm that the button's large image is a different object from its small image. It should then switch the visibility toggle and confirm that LargeImage is still the same object. The test build has no WPF, so it probably has to read these properties through reflection.